When the tool gives up on a network repair, it leaves the adapter in a different state than it found it. If the global DNS probe still fails after the DNS servers are switched, the new DNS entries stay on the adapter even though the user is only told to contact support. Also, before switching a static adapter to DHCP, the saved gateway can be the configured modem address rather than the adapter's real gateway, so undoing the switch restores the wrong gateway. On failure, the user's original DNS and gateway settings should come back exactly as they were.

Before the DHCP switch, when DHCP is off, the code saves the current IP and subnet mask from the adapter through network.getCurrentIp and network.getCurrentSubnetMask. The gateway, though, comes from _default_gateway, the value probed just before. The existing comment admits this may be the configured modemIpAddress and not the adapter's own gateway. Anything that later restores from STACK_CURRENT_DEFAULTGATEWAY would then write the modem address back, not the user's gateway. The fix is to read the gateway from the adapter with network.getDefaultGateway(nic), the same way the IP and mask are read. I keep _default_gateway for probing and stop using it as the record of the prior state. The comment above this block needs rewording to match.

In checkGlobalDns the previous DNS setup is already saved in dnsObtainedAutomatically and STACK_CURRENT_PRIMARY_DNS / STACK_CURRENT_SECONDARY_DNS, and the doc comment says the refusal path reads them back. The final failure branch, where the probe still fails after the change, just notifies and returns false, leaving welvebexDns1 and globalDns2 on the adapter. I'll restore there before notifying. If DNS was automatic, I set both entries to "automatically". Otherwise I set the saved primary and set the secondary only when STACK_CURRENT_SECONDARY_DNS is not null, since a machine with a single static server has nothing to put back. This follows the form the refusal path probably uses, so the two stay consistent. The summary comment should then name both the refusal and the failure paths.

A test should simulate a static adapter whose real gateway differs from the probed one and check that the saved value is the adapter's. A second test should force the ping to fail after the DNS switch and check that automatic DNS, or the static primary with and without a secondary, is restored, and that false is still returned.